Subscribing to or unsubscribing from the force-mode activation changed event from several threads at once can silently lose handlers, so some listeners never get notified or are never removed. Concurrent add and remove on this event need to be reliable.

Right now the event's add accessor does a plain read-combine-write on m_OnForceModeActivationChangedHandler, and remove does the same with Delegate.Remove. Two threads adding at the same moment can both read the same old delegate, and whichever writes last wins, dropping the other's handler. The native subscription step is already guarded by Interlocked.CompareExchange on m_isSubscribed, so Subscribe runs once, but the delegate field itself has no such guard. That mismatch is the bug.

I'm wrapping each combine and each remove in lock (this), which is cheap here and easy to read. A CompareExchange retry loop on the field would also work and would match the existing style, but the lock is enough for this accessor. The subscribe check stays outside the lock, and GC.KeepAlive in remove stays as it is. Raising the event probably copies the field first, and that is worth checking. A test should run many parallel adds, then many parallel removes, and check the final invocation list.